The Form1 code spells out fully qualified type names such as System.Windows.Forms.Form, System.Net.Http.HttpClient and System.Reflection.MethodBase even where a short name would work. This makes declarations noisy and hard to read. The form's declarations should use short type names with no change in behaviour.

In this part of Form1, the base class, the shared static HttpClient and the log4net logger lookup all use fully qualified names. The other partial pieces of the form have the same habit with System.IO.File, System.ComponentModel.ListSortDirection, HTTPWebCallApplication.Properties and Form1.HTTPResultMessage, so I am cleaning them up together. This is purely a readability fix. The types resolve the same way, so the client is still one static instance shared by every form and call, and the logger is still named after the declaring type.

The main risk is resolution. Each short name needs a matching using directive in its file: System.Windows.Forms, System.Net.Http and System.Reflection here, and probably System.IO and System.ComponentModel in the other files. I still need to check the usings block at the top of each file. I also need to rule out any ambiguity, such as a Form or File symbol coming from another imported namespace. No behavioural test is needed. A clean build with no new warnings is the check, and a quick run of an HTTP call and a log write confirms nothing moved.